Reading from a 1-bit mask chunk returns the wrong data. The per-pixel byte size comes out as zero, so plane offsets and byte rectangles collapse, and asking for any plane past the first does not give that plane. Reads from 1-bit masks should return the plane that was asked for.

Two places derive a per-pixel byte count as Bits / 8. One widens roi, bounds and dstBounds through ToBytes. The other computes a plane's byte offset from t, z, Depth, Height and Width. With Bits = 1, integer division yields 0. ToBytes then probably shrinks every rectangle to zero width, and every plane offset becomes 0, so a read of z = 1 lands on plane 0 or copies nothing. The data seems to hold one byte per 1-bit pixel, which would make a rounded-up size of 1 correct. I round up with (Bits + 7) / 8 in both places rather than special-casing Bits == 1. That also covers other widths that are not a multiple of 8, and leaves 8 and 16 bits unchanged.

Both sites must use the same formula, or the offsets and strides disagree. A test should build a 1-bit, 2×2 chunk with two planes over eight raw bytes. Read2D of plane 1 should return four bytes, and those bytes should be the second group of four.